The string-splitting routine in the selector parser uses generic local names such as text and text2 for the fragments it extracts and copies. Readers have to work out what these hold. They should have descriptive names, and behaviour should stay exactly the same.

The method walks inputString, counting characters since start. When count reaches fragmentLenght, it takes the substring from start to pos, adds it to arrayList and resets start and count. At the end, if pos equals length and start is still below pos, the leftover piece is added. The list is then copied into a string array through an iterator. The locals text and text2 all hold a single fragment, and text2 is reused across two unrelated scopes, which makes the reader think they differ. I will rename all three to fragment. Each sits in its own block, so reusing one name causes no conflict. I will leave the misspelled fragmentLenght alone, since renaming it goes past local naming and it may be referenced elsewhere.

The same cleanup is going through other files, giving locals such as formula, component, result and hex names that say what they hold. This is a rename only, so existing tests on splitting should pass unchanged. It is still worth having tests for exact multiples of the fragment length, a trailing partial fragment, and empty input yielding an empty array.